Several places in the code spell out fully qualified framework type names inline, such as System.Diagnostics.Process and System.Drawing.Drawing2D.SmoothingMode. This makes the lines long and noisy. The calls should read with short type names, with no change in behaviour, so the code is easier to scan and maintain.

In Program, the two restart paths call System.Diagnostics.Process.Start with a new System.Diagnostics.ProcessStartInfo. One path launches ElevationHelper.GetExePath() directly with UseShellExecute. The other goes through explorer.exe so the new process gets an unelevated token. The namespace prefix is repeated on every use. The painting and dialog code in PopupForm has the same clutter with Drawing2D, Text and MessageBox. I want one using directive per namespace at the top of each file and bare type names at the call sites.

This is purely cosmetic. The resolved types stay the same, so startup arguments, the explorer trick and the quoting of the exe path behave as before. The one risk is a name clash. If the project or an implicit using brings in another Process or ProcessStartInfo, the short name becomes ambiguous. That would show up as a build error, not as a silent change in behaviour. No new test is needed; a clean build confirms it.